When the active document changes, the chat history list only gets refiltered. Rows keep showing whether they belong to the current document based on the old path. So the current-document marking goes stale until something else reloads the list. Switching documents should update those flags immediately.

When the cached active project path changes, the code calls ApplyHistoryFilter and UpdateModelLabel. It runs them directly if Dispatcher.CheckAccess passes and otherwise posts them with BeginInvoke. Filtering only hides or shows rows that already exist. Whatever current-document flag each row took on when it was built still reflects the previous path. So the filter can be right while the rows' own markings are wrong. The fix is to rebuild the rows on a path change by calling RefreshHistoryListFromDb in both branches. That recomputes the flags against the new _cachedActiveProjectPath. I still need to confirm that it re-applies the current filter, so nothing is lost by dropping the ApplyHistoryFilter call.

The dispatcher handling stays the same. The rebuild touches WPF elements, so it has to run on the UI thread. Because of the `changed` guard, the heavier database reload only happens when the path really changes, not on every poll. Path read failures still fall into the existing catch. A test should switch from one document path to another and assert that rows for the new document are flagged as current and the old document's rows are not. It should cover both the on-dispatcher and off-dispatcher calls.